The UI test runner sometimes hangs for good under Mono, mostly on a loaded machine. It waits a fixed short time after answering a message box before playing the next step. If a dialog has just closed and its message loop is still running, the next step runs inside that loop. A step that closes the main form then leaves the program waiting forever. The timeout cleanup, which closes every open form at once, can hang the same way. Steps should wait until dialogs have really finished, so that runs always end.

Right now `Run` starts `Program.Main` on a thread, and a `player` timer plays the queued steps. On each tick it skips if a `MessageBoxForm` is open or if `BoxAt` is less than 300 ms old. `AnswerBoxes` stamps `BoxAt` when it closes a box. On timeout, after 60 seconds, it records a `TimeoutException`, clears `Steps`, and closes every open form in reverse order within that one tick.

The cause is Mono's modal loop. After a dialog closes, its loop keeps running until a message arrives that shows the dialog as hidden. A step posted in that window runs inside the loop. If that step closes the main form, `Application.Run` never returns. The 300 ms wait only guesses how long this takes, and on a busy machine the message comes later, so the guess fails. It also covers only message boxes, not our own modal forms or the file dialog. The timeout path has the same weakness, since it closes the forms in one go, possibly from inside such a loop.

I'd rather wait on the actual state than tune the delay. A closed dialog whose loop hasn't ended is still `Modal` but no longer `Visible`. Once it closes it drops out of `Application.OpenForms`, though, so I need to remember forms I've seen. I'll keep a `HashSet(Of Form)`. I'll fill it from both the player tick and `AnswerBoxes`, which already walks the open forms each tick, and clear it at the start of `Run`. A `Busy()` check returns true while any remembered form is modal but hidden, or while a message box is open. The player returns early while `Busy()` holds, and `BoxAt` goes away. I'll put the check after the timeout test, so a loop that never ends still reaches the timeout instead of waiting silently.

For the timeout, I'll replace the queue with one step per open form, top first, each built with `[When](Function() True, ...)`. The player then closes them one at a time, each only when `Busy()` is clear, so each close waits for the previous dialog's loop to finish. I'll reset `started` so the cleanup gets a fresh window. `err` is set before the swap, so the failure is still reported. An edge case is a modal form that is hidden but not closed. That would keep `Busy()` true and run into the timeout, which is probably acceptable for these tests. Keeping closed forms in the set after disposal should be harmless, since they're only read for `Modal` and `Visible`, and the set is emptied on the next run.

Alongside this, the file dialog helpers belong in the shared `Ui` class. The master data tests have a form-based `FileDialogForm` and `ChooseFile`. The utility test still reads private fields of `FileDialog` and looks for a form named `DialogForm`. Both should go through one `Ui.FileDialogForm()` and a `Ui.ChooseFile(Form, String)`, so every test finds Mono's dialog the same way, and `ChooseFile` now takes a `Form`. The Prime Note search steps in the document tests can become a reusable helper while I'm there.

A test should pin down the hang directly. It should close a dialog, or answer a box, and have the very next step close `MainFRM`, and the run must still finish. Running it under artificial CPU load would show it no longer depends on timing. The backup/restore and logo tests cover the file dialog path through the shared helpers. A script that never reaches a step should fail with the timeout message and still close all forms, rather than hanging the test host.